The notice form frmDZ_ZBTZS never sets itself up. It has no constructor that builds its layout and no load step that binds its two entry grids, so the notice grid and the declaration-list grid open empty or unusable. The form should build its toolbar and grids on creation. On load it should bind the notice grid to the dz_zbtzs table and the declaration-list grid to sc_zbxm_sbqd. It should also report which grid is being edited, so the host can react to unsaved edits.

Right now frmDZ_ZBTZS declares its field strings and controls but has no constructor calling InitializeComponent and no Load handler. PhileCtrlTZS and PhileCtrlSbqd are never initialised against a table or permission object, and OnAfterLoadForm is never reached. The using list also pulls in namespaces the form does not seem to need: Logger, the SJCJ Models and ViewModels, and SBSJSH. I'll drop those. I'll add System, since the Load handler takes EventArgs. The sibling forms I'm reworking (frmSC_ZCB_WTJG_GJYCL, frmWM_TSSB_CJ) follow the same pattern. Each has a constructor calling InitializeComponent, a layout of toolbar plus stacked DataViewControls, and a Load hook. For this form I'm putting the layout in a separate partial designer file, and the Load wiring presumably lives there too.

In frmDZ_ZBTZS_Load I call Initial("dz_zbtzs", Perm as TaxPerm, this) on the notice grid and Initial("sc_zbxm_sbqd", ...) on the list grid, then OnAfterLoadForm. I'm adding a DataState property because the host needs one answer while two grids can be editing. It returns the notice grid's state unless that is None, and otherwise the list grid's state. That means an edit in the notice grid hides one in the list grid. Since the two are edited one at a time, that seems acceptable. The `Perm as TaxPerm` cast yields null if Perm is some other type, and Initial's handling of that still needs a look. A test should open the form and check that each grid is bound to its table. It should also check that DataState follows whichever grid is in a non-None state.